The custom grid column that edits text through a modal button has several small defects. Its CellTemplate setter rejects cells derived from DataGridViewTextBoxModalEditCell, though it should accept them. Each edit leaves the removed edit button undisposed, so handles and controls leak. Re-initialising the editing control can stack duplicate SizeChanged handlers, so resize work repeats. All three should behave correctly.

The CellTemplate check is written backwards. It calls value.GetType().IsAssignableFrom(typeof(DataGridViewTextBoxModalEditCell)), which passes only when the given cell type is the base cell or one of its ancestors. A subclass of the cell fails and throws InvalidCastException. I need to flip it to typeof(DataGridViewTextBoxModalEditCell).IsAssignableFrom(value.GetType()), keep null allowed, and fix the comment to match. The sibling columns for column-selector, operation and number cells have the same inverted test and need the same correction.

In DetachEditingControl, RemoveByKey("EditButton") takes the button off the parent but never releases it. I'll get the control by its key first, remove it, then dispose it if it was found. The null check covers a detach where no button exists. Where the button is created, the SizeChanged subscription is added again each time that setup runs. Unsubscribing before subscribing keeps exactly one handler attached. Tests should check that a derived cell template is accepted, that an unrelated cell type still throws, that a null template passes, and that repeated edit/detach cycles leave no "EditButton" behind on the parent.